The drum's sprite refresh in AcceptDrumSprites copies the current drum step into a throwaway local before mapping cells to data entries. The alias adds noise and suggests the step might differ during the loop. The refresh should read the step directly, with identical visible results.

AcceptDrumSprites walks every Cell, skips those without an img, and maps cell i to data index (i − Middle) plus the step. With step 0, cells 0 and 1 stay empty, as the comment says. Entries inside dataElement's range get their icon via GetIcon. Right now the step is first copied from _actualDrumStep into localDrumStep and only that copy is used. Nothing in the loop assigns to _actualDrumStep, so the copy does nothing except make a reader wonder whether the value is meant to be frozen against some change during the loop.

I'm using _actualDrumStep directly in the index expression and dropping the local. The offset formula, the bounds check against dataElement.Count, and the null-img skip all stay the same. Behaviour can only differ if GetIcon somehow changes the step during the loop, which is probably not the case but is worth a quick check. A test should confirm that for steps 0, 1 and the last index, each cell shows the same sprite as before and out-of-range cells are handled as before.